In the odometer control, the user can tap the odometer to edit its value and then confirm with OK, but there is no working way to back out. The Cancel button in the edit UI does nothing today. Pressing it should throw away whatever was typed, restore the value shown before editing began, close the soft keyboard and leave edit mode without saving anything.

Right now the constructor wires up the click on odometerView1, the focus change on odometerValueEditText, and the click on OkOdometerButton, which calls SaveOdometerValue. CancelOdometerButton has no handler, so tapping it has no effect. When editing starts, the text field is filled with OdometerValue rounded to one decimal via a culture-dependent ToString, edit mode is switched on, and the field takes focus. Nothing keeps hold of that starting text, so a cancel would have nothing to roll back to.

I'll store the edit text in a field named odometerValueBeforeTextEditation right after it is set on entering edit mode. A new Cancel handler puts that text back, hides the keyboard through InputMethodManager using the edit text's WindowToken, and sets IsInEditMode to false. I'm restoring the stored string rather than formatting OdometerValue again so the field shows exactly what it showed before. Still to check: that clearing focus or leaving edit mode doesn't trigger odometerValueEditText_FocusChange into saving the typed value anyway. A test should type a new value, press Cancel, and confirm that OdometerValue is unchanged, the text is restored, and edit mode is off.